Recovering attachments from a damaged mail store can hang or crash with a stack overflow. This happens when an embedded message, directly or through a chain of nested embeds, points back to itself. The recursive walk over nested embedded messages should stop at such a cycle and keep recovering everything else. Legitimately deep nesting, and the same message appearing in sibling branches, should still be handled fully.

When an attachment row is built for an embedded message, the code checks whether contItemObj has a non-empty m_dictEmbeddedMessagesNodes. If it does, it calls recoverEmbeddedAttachments on that object, and that call recurses again for deeper embeds. Nothing records which messages are already being processed. Corrupt descriptor data can therefore make an embed refer to an ancestor, and the recursion never ends. A depth cap would be crude and would cut off valid deep chains, so instead I track the descriptor ids on the current recursion path in a HashSet<long>. I only recurse when HashSet.Add on btDescBlock.DescID succeeds. I remove the id again in a finally block, so the set reflects only the active path even if recovery throws. Because ids come off on the way back up, the same message reached through two sibling branches is still processed both times.

The row for a cyclic embed is still added and the code after the if-block still runs; only the descent is skipped. The other reader class has the same recursion on objEmbeddedNode.DescID and needs the identical guard. Tests should cover a self-referencing embed, a two-node cycle, a legitimately deep chain, and a shared sibling embed.